In the Facebook handler, the local variable names make the code hard to follow. In the gift request handler, the Graph ID of the app request is called `obID`, which reads like the ID of the attached object. In the two leaderboard builders, one for scored players and one for friends without scores, the current row's Facebook user is held in `myID`, which suggests it is always the logged-in player. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: same requests, same deletes, same avatar caching and same duplicate skipping.

In the request-processing code, each entry of the fetched requests has an "id", and that value goes into `obID`. It is used in three places. The first is a follow-up `FB.API` GET with "?fields=object,from" to tell gifts apart from other requests. The second is a DELETE once a gift's notification is about to show. The third is a DELETE when the response has no "object" key. In all three the ID is the request's own Graph ID, not the object attached to it. The name `obID` invites exactly that confusion, because the code right beside it looks at `graphResult.ResultDictionary["object"]`. Calling it `requestID` matches what it is and what the comments already call it.

The two leaderboard loops share a block of logic: one walks the scores list and one appends friends who have no score. Each reads the row user's "id" into `myID`. That ID then fills `data.ID`, `scorePresent`, the `spriteList` cache key and `Util.GetPictureURL`. Only one row in the scores loop is the player's own, and that loop branches separately for it. Calling every row's ID `myID` therefore misleads anyone reading the own-row branch. `userID` fits alongside the existing `userName` and `userScore` locals, so I'll use that.

This is a pure rename of locals, so I won't restructure anything. I could pull the shared avatar-loading code in the two loops into a helper, since the code clearly suggests it. That would mix a behaviour-neutral rename with a refactor, so I'll leave it for separate work.

The part that needs care is the lambdas. Both loops capture the ID inside the `pictureResult` callback, both to write `spriteList[...]` and to read it back for `UserAvatar.sprite`. The request handler captures `requestID` in nested delegates, one inside another's callback. Each of these uses has to be renamed, or the code either won't compile or, worse, binds to some other identifier with the new name. The locals are declared inside the loop body, so each iteration still captures its own copy and capture semantics don't change. Before renaming I still need to check that no field, parameter or other local called `requestID` or `userID` is already in scope in these methods. A clash could shadow something, or make a lambda silently refer to the wrong variable. Reusing `scorePresent` across the two loops relies on both writing the same key values, and that holds because both use the same "id" string under the new name.

Nothing outside these methods should need to change, since these are method locals and not members. Other files reference `DataFB.ID`, not these names. The comments mention "request", "ID" and "this ID's picture" generically, so they read correctly after the rename.

Testing can't tell the two versions apart, so the check is that nothing changes. The project must compile. The gift flow should still GET, then DELETE, the same request ID, and still delete non-gift requests. On the leaderboard, each row's `data.ID`, its avatar, and the skipping of friends already listed from scores should work as before. That includes the avatar being applied only if `UserAvatar` still exists when the picture arrives.